The mod's crafting screens are still unstyled. Recipe entries, ingredient rows, the crafting info window and the recipe tracker show the game's stock look and values, while the main menu, inventory, item info and loading screens already use the mod's presentation. Players need the crafting UI to match the rest of the mod and to show correct recipe, ingredient and tool information.

The test that lists every Harmony-patched method compares a hard-coded array with `Harmony.GetAllPatchedMethods()`, mapped to "Type.Method" and sorted with `Order()`. Today the expected array is written out by hand in alphabetical order and holds only the background music, menu, item stack, part stack, item info, assemble window and loading screen methods. Bringing the crafting UI up to date means patching `XUiC_RecipeEntry` (GetBindingValue, the `Recipe` getter, SetRecipeAndHasIngredients), `XUiC_IngredientEntry.GetBindingValue`, `XUiC_CraftingInfoWindow` (GetBindingValue, SetRecipe), `XUiC_RecipeTrackerWindow.GetBindingValue` and `XUiC_RecipeTrackerIngredientEntry.GetBindingValue`. The list has to grow to include them, or the test fails as soon as those patches load.

I don't want to keep hand-sorting a list this long, so I'll group the names by feature and call `.Order()` on the expected side as well. The assertion then compares two sorted sequences and the layout of the source doesn't matter. Getters appear under the name `get_Recipe`, so I have to write that form. The existing `Recipe` getter postfix also needs fixing. It decides whether to clear the second background by checking `Selected`, but the real question is whether a recipe is set, so it should take `__result` and test that for null. The new crafting tests, run against the small set of game data, should pin down the rendered values.